The static regex fields and a local variable in the command-line and URI helper classes have meaningless names like Regex1, Regex2 and tmp. Anyone reading the parsing code has to decode the pattern to learn what each one matches. These should get descriptive names so the helpers are easier to maintain, with no change in behavior.

In CMDLineExtension, the field Regex2 holds the pattern that ParseCMDLikeQueryString uses to pull "--name=value" pairs out of a query-like string. The sibling UriExtensions class has Regex1 for plain "name=value" query parameters, used by ParseQueryString on uri.PathAndQuery. The numbered names say nothing about this difference. In ParseConnect8CMDLine, tmp holds the trimmed first argument, which is compared against "download" and "upload" to choose the welmezo path. It is really the command. So I'm renaming Regex2 to CMDLikeParameterRegex, Regex1 to QueryParameterRegex, and tmp to command.

The regex patterns, the comparisons and the null checks stay exactly as they are. That includes the redundant check of command against null after it has already been defaulted to "". This is purely a readability pass. The fields are private static, so the only references are inside each class, and I update every use together. No callers elsewhere need to change. No new tests are needed, but the existing behavior around "--"-prefixed keys versus plain keys is worth pinning down if it isn't already covered.